The WireGuard interop structs for peers and endpoints refer to their field types through a long, unclear outer path (eH1vYqWNvTcroalXXV.bKMxdXZ08sV3FT5jnr) rather than by the types' own names. This makes the native layout definitions hard to read and fragile to move. Field types should resolve by their plain names within the interop namespace, with no change to the memory layout.

Right now the peer struct declares its Endpoint field as eH1vYqWNvTcroalXXV.bKMxdXZ08sV3FT5jnr.PeerEndpoint. The explicit-layout endpoint union declares IPv4, IPv6 and ScopeId through that same outer path, for SockAddrIn, SockAddrIn6 and SockAddrInetScopeId. It is unclear why those names carry that prefix. It ties these structs to a container type that has nothing to do with WireGuardInterop, and it hides what is just a plain sockaddr union. I want the field types to be written bare, so PeerEndpoint, SockAddrIn and the rest have to resolve from inside the WireGuardInterop namespace.

The outer type probably still defines these structs, and that is likely among the other files being changed. I need to check that exactly one definition of each type is reachable, so the bare names are not ambiguous. The field order must stay the same, and so must the FieldOffset values of 0, 0, 16 and 20 and the MarshalAs attributes. Otherwise the native interop breaks without any error. A test should check Marshal.SizeOf of the peer and endpoint structs and the field offsets, to confirm the layout has not moved.